The IL hook events under the IL.HookEvents.Terraria namespace break when a type or namespace named `System` is reachable from where they sit. Each constructor and Invoke event looks up its target by passing `System.Type.EmptyTypes` to the reflection call. If a consumer or another generated part brings its own `System` into scope, that name can bind to the wrong thing and the file no longer compiles. Every one of these references should resolve to the real framework type no matter what else is in scope, like the sibling WorldGen hook files that are being fixed the same way.

Right now every `ctor` event on the event-args classes and every `Invoke` event on their nested `OriginalMethodDelegate` follows one pattern. It calls `HookEndpointManager.Modify` or `Unmodify` with a `MethodBase` that comes from `GetConstructor` or `GetMethod("Invoke", ...)`, using the binding flags Instance, NonPublic and Public and a parameter array of `System.Type.EmptyTypes`. The type being looked up is already written with `global::`, for example `global::HookEvents.Terraria.Projectile.AI_197_HandleTileCollisionEventArgs`. The `EmptyTypes` reference is not.

The code lives inside `namespace IL.HookEvents.Terraria`. C# resolves a dotted name by finding its first identifier in the innermost scope that declares it, then walking outward through the enclosing namespaces and their usings. If something named `System` is visible from IL, IL.HookEvents or IL.HookEvents.Terraria, or from a nested class such as the Projectile container, then `System.Type` resolves against that and not the BCL root. It only works today because nothing like that happens to exist. Generated hook code has to hold up whatever assemblies it gets built beside, so leaving this unqualified is fragile. The WorldGen hook files are getting the same treatment in this change, and there `System.Reflection.*` and `MonoMod.RuntimeDetour.*` also become `global::`-rooted.

The fix is to write `global::System.Type.EmptyTypes` everywhere this file uses it. I thought about a `using SystemType = System.Type;` alias at the top, or replacing `EmptyTypes` with `new Type[0]`. The alias still depends on how the using is resolved and adds a name nobody else uses. The array literal changes what is allocated, and it still needs a qualified `Type`. The code already uses `global::` for the target types, and the sibling files are moving to fully global-rooted names. Matching that keeps the output consistent and needs no new declarations.

What I need to keep fixed: the lookups for `add` and `remove` must stay identical, character for character. The comments in the file say so: a lookup that matches nothing gives null for both accessors alike, and Unmodify has to get the same member that Modify got. So I edit both accessors of each event together. The parameter array stays empty in meaning, so the comments about parameterless constructors and `BeginInvoke` taking just the two async arguments still hold, and they do not need touching. `BindingFlags`, `MethodBase`, `Delegate`, `HookEndpointManager` and `ILContext` in this file are still resolved through usings. That is a remaining exposure of the same kind. I'll note it, but I'm limiting this pass to the `System.Type` references, which are the explicit dotted path most open to being captured.

Beyond this file, the generator that writes these events is probably what needs to change, so regenerated output keeps the qualification. The other emitted files that are not shown here likely need the same treatment. The `BeginInvoke` and `EndInvoke` events further down may build their own type arrays, so I should check whether they refer to `System` in an unqualified way.

For a test, the best check is to compile the generated hooks together with a source file that declares a conflicting `System` namespace or type somewhere under `IL` or `IL.HookEvents`. Before the fix that should fail to build, and after it, it should build. At runtime, a quick test should subscribe and unsubscribe a manipulator on, say, `AI_196_PetalEventArgs.OriginalMethodDelegate.Invoke`. It should confirm the reflected `MethodBase` is non-null and the same in both accessors, so the requalification hasn't changed which member is found.